The platform game builders repeat the same setup by hand. The jumpy hippo game and the leaf collector game each declare their own ground layer number. Each places its own ground boxes, sizing the collider and setting the layer. Each tags its own collectables and gives them a small trigger circle. The copies can drift apart, and a new game would copy them again. Make these builders share one definition, with every scene built as it is now.

Right now JumpyHipoGame holds a local constant groundLayer of 8. Its Platform helper makes a Button centred between left and right at top minus 0.5, sets the layer, and resizes the BoxCollider2D to the width and a height of 1. The star loop calls Shown, sets the tag "collecatable", and adds a CircleCollider2D with radius 0.3 as a trigger. LeafCollectorGame does the same things for its ground strips (height 2, centre at -4) and its leaves. I will move the layer constant, a ground-box builder and a collectable builder into the shared helper class. The ground builder takes left, right, top and height, and puts the centre at top minus half the height. For the hippo platforms that gives top minus 0.5, as before. For the leaf grounds I pass a top of -3 with height 2, which gives a centre of -4, as before. The "collecatable" spelling stays as it is, because the tag is probably matched by that string in the character scripts and in the project tag list, so fixing the spelling here alone would break pickups.

In this file, Platform shrinks to a single call to the new builder plus its Respawn child. The star loop becomes one collectable call per star. The character's groundLayer mask now shifts by the shared constant. The breakable layer 9 and enemy layer 10 stay inline, since only ground is shared for now. A test should build both scenes and check that every ground object is on layer 8 and has the same centre and collider size as before. It should also check that each collectable has the tag and a trigger circle of radius 0.3.